The lesson card tests, the hub tests and the rules tests each carry their own copy of the same test plumbing: booting on a fresh prefs file, starting the hub, reading private fields, finding UI by path, opening a lesson and answering whatever question is on screen. The copies have already drifted apart. The card tests do not sign the account out, and each answering helper behaves a little differently. I want one shared set of helpers that every test class uses, so all tests start from the same state and a fix to how questions are answered reaches every suite at once.

Right now LessonCardTests has its own constructor. It points `EngineHost.PrefsPath` at a fresh temp file with a "card" prefix, boots the host, clicks "ButtonStart_0" and caches the `SlimeBlobClickHandler`. Below that it defines a long list of private helpers: a reflection `Get`, `Stage`, `CorrectSlot`, the path-based `Find`, `Shown`, `Text` and `Interactable`, `Open`, `Answer` and `SolveStage`. RulesTests and HubTests repeat most of these with small differences. RulesTests signs out with `OuzoAccount.LoggedIn = false` and the card tests do not. RulesTests types the bare correct answer, while the card tests pad it with spaces to prove trimming works. HubTests' `Shown` is a plain `GameObject.Find` null check. The placement test in this file also repeats the start-and-cache lines by hand after its second `Host.Boot()`.

I am moving all of this into a single static class that every test class imports with `using static`. It will take the boot-with-a-name form, `StartHub`, the type-aware `Get` from RulesTests, `Correct`, `CorrectSlot`, the path `Find` family, `Open`, the card file's richer `Answer` with its spaces-must-not-matter typing, and a `SolveStage` that takes a `right` flag so RulesTests can reuse it for its deliberate misses. I could instead have put these in a shared base class, but the helpers hold no per-test state beyond the hub, and xunit builds a new instance of the class for each test anyway. Static helpers make the call sites read exactly as they do today. The card constructor becomes `Boot("card")` followed by `StartHub()`, and the placement test calls `StartHub()` after its `Host.Boot()`.

There are a few consequences. The card tests now start signed out, just like the rules tests. That is intended, but it does change their starting state, so any card test that quietly depended on a leftover login from another class will now show it. The hub reference moves from an instance field to one static field. That is only sound if these test classes never run in parallel. The host and the scene are global already, so they probably run in sequence, but the xunit collection setup still needs a look. The placement test keeps the prefs path its constructor chose, because it calls `Host.Boot()` directly and not `Boot`. In HubTests, `Shown` also checks `activeInHierarchy`, which should be harmless because `GameObject.Find` only returns active objects. RulesTests will now type answers with surrounding spaces, which is fine because trimming is exactly what that suite asserts.

Beyond this file, RulesTests and HubTests must drop their local copies and their now unused imports: `System.IO` and `System.Reflection` in both, and `TMPro` and `UnityEngine.UI` in RulesTests. HubTests' private `Start()` becomes `StartHub()`, and the inline counter-tapping loops in RulesTests collapse into `SolveStage(right)`. This file also loses those imports, keeping only what its remaining tests use.

No new tests are needed, because the existing suites are the check. What has to hold is that every card, hub and rules test passes unchanged on the shared helpers. In particular, the card tests must still pass signed out, and the placement test must still reach "PLACEMENT TEST" in `LessonEyebrow` after the re-boot.